Some helpers in the object-actions code use names that are hard to follow. The assignment result handling reads the procedure's three columns into `rt`, `st` and `rv`, the mail readers are called `rdrHeart` for no clear reason, and `StudyHasSuccessfulAnalysis` takes `connectionstring` while everything around it uses `connectionString`. A comment also refers to the cryptic `rt`. This makes the code harder to read and review. The names should say what each value holds and follow the casing used elsewhere in the class. Behaviour must stay exactly the same.

The assignment block calls a procedure that returns rows of return code, study key and reviewer key. It reads them into `rt`, `st` and `rv` and keeps only the last row. If `rt` is zero, it mails the user for `st` and `rv` and returns the success message. Otherwise it builds the message key "ERR_ASSIGN_RESULT_LOGIN" followed by the code. Someone who knows the procedure can decode the short names, but only because the comment above them spells out the column order. Anyone reading the `if` or the `string.Format` call further down has to scroll back to learn what `rt` means.

I'll rename the three locals to `returnCode`, `studyKey` and `reviewerKey`, matching the column order the comment already gives. That changes no types, defaults or reads. The comment saying that with no row "rt stays zero" also has to become `returnCode`, or it will point at a variable that no longer exists. The existing behaviour of that case stays as it is. With no rows, the code still counts as success and attempts mail for study 0 and login 0. That is a behaviour question for separate work, not part of a rename. Mixing the two would make this change harder to review.

The two mail helpers each open a reader named `rdrHeart`. The name says nothing about what the reader holds, and I can't tell where it came from. The assignment block already uses plain `rdr` for its reader, so I'll use `rdr` in both helpers for consistency. Each reader is scoped to its own `using` block, and each method declares only one, so the shorter name can't clash with anything. The `Read` loop in the study-wide helper and the single `Read` check in the per-login helper keep their shape. So do the column lookups by "Email" and "FullName".

In `StudyHasSuccessfulAnalysis`, the parameter `connectionstring` is the odd one out against `connectionString` in the neighbouring methods. I'll rename it, and its XML doc `param` tag has to change with it, or the documentation will warn about a missing parameter. The method is private, so only callers inside this class matter. I still need to check whether any of them pass it as a named argument `connectionstring:`, because that would stop compiling. Positional calls are unaffected. I'll leave the method's other parameter, `studyKey`, alone. The assignment block's new `studyKey` local is in a different method, so nothing collides.

I considered going further and tidying the SQL string building or the duplicated reader code in the two mail helpers. The code does invite that, since both helpers follow the same query-then-read pattern. But those changes alter how the code runs, while this one should be provably inert. Keeping it to renames means a reviewer only has to confirm that each old identifier maps one-to-one onto a new one within its scope.

Since nothing observable changes, the main check is that the project builds with no new warnings, especially on the doc comment. Any existing tests around assignment and study mail should pass untouched. If I add a test, it should pin the assignment outcome. A zero code should give the success message and trigger mail with the study and reviewer keys taken from the last row. A non-zero code should look up the "ERR_ASSIGN_RESULT_LOGIN" key with that code appended. That way a later refactor can't quietly swap the columns.